The font-writing helper that emits 16-bit unsigned fields has an opaque name, n2206, so every table's save code reads as if it calls something mysterious. It should get a name that says it writes a 16-bit unsigned value. Nothing written to output should change.

This file's save code, for post table versions 2 and 2.5, writes the glyph count through FontWriter.n2206. For version 2 it also writes each glyph's name index through n2206: the position of a standard name in list, or a running index that starts at 258 for a custom name. The name gives no hint that it writes a 16-bit unsigned field, which makes table layouts hard to check against the spec. I am renaming it to WriteUInt16 and updating every caller: here, and in the hmtx, cmap, kern, name, OS/2, DSIG and composite-glyph writers and others. Any caller I miss will fail to compile, so the build catches it.

The sibling helpers n21BD, n4901 and n4B26 stay as they are for now, to keep this a single mechanical rename. Callers still cast to uint, and the bytes written should be identical. A useful test saves each affected table and compares the output bytes with the output from before the rename.